When an image is exported to FITS, extra metadata entries whose names are longer than eight characters do not survive intact. Two entries whose names start with the same eight letters, such as "CloudBase" and "CloudBaseAlt", end up fighting over one header card, so one value is lost or replaced by the other. Each extra metadata entry should get its own card under its full name, readable by that name in the written header. Loading the file back should return every entry with its original name and value. Without this, site and weather details are silently lost.

The test image already carries extra metadata (currently only "SITENAME", which fits exactly in eight characters), and the FITS writer copies these entries into the primary header next to the standard cards like SIMPLE, BITPIX, BZERO, DATE-OBS and SITELAT. The classic FITS keyword is limited to eight characters. As far as I can tell, longer names are currently cut to fit, or fall back on whatever the library does with an over-long key. Either way, "CloudBase" and "CloudBaseAlt" both reduce to the same eight-letter prefix and collide. The loader then cannot rebuild the original dictionary keys, so the round trip into AdditionalData breaks as well.

One alternative the code invites is to keep the truncation and make collisions unique with a counter or suffix. That gives distinct cards, but the real names are gone, and the loader would need a side table to map them back. I would rather write long names with the long-keyword (HIERARCH-style) convention. Each card then carries the full name, lookup by that name works, and reading back gives the original key without guessing. Names of eight characters or fewer, like SITENAME, should stay ordinary cards so nothing changes for them. Case also matters: the test asks for "CloudBase" in mixed case, so whatever I write must still be found under that spelling, and the loader must restore the original casing.

The reader side needs the matching change so that long cards turn back into AdditionalData entries. It must not treat them as unknown, and it must not re-truncate them. While I'm in the header assertions, I'll express the presence and absence checks through GetStringValue. SIMPLE then reads as "T", and missing cards like XTENSION and SKYQUAL come back null. That keeps every lookup going through the same path the long keys use, rather than relying on ContainsKey behaving the same way for both kinds of card. This probably needs a quick check against the library once the writer changes.

The test should pin down three things. Both colliding names appear as separate cards with their own values, "1200" and "2400". SITENAME is still written plainly. After a full save and load, AdditionalData["CloudBaseAlt"] holds "2400" rather than being dropped or overwritten by its sibling.